The login view model has two methods for fetching the user ID from the cloud: an async void wrapper and a Task-returning method it forwards to. Only one method should remain, so the code stays simple and every caller can await the lookup and see its failures.

Right now GetUserID is an async void method whose whole body awaits GetUserIDAsync. The real work sits in GetUserIDAsync: it restores the access token from UserManager's registration info into TalrerioAccount and then fetches the user details. The login flow already awaits GetUserIDAsync directly before calling InitializeUserIDTracking. The async void wrapper is risky. If anything calls it, the caller cannot wait for the token to be restored, and any exception escapes to the synchronization context instead of going back to the caller.

I'll delete the wrapper and rename GetUserIDAsync to GetUserID, still returning Task, then point the awaited login call at the new name. Keeping the Async suffix and only dropping the wrapper would also work, but one short name is cleaner. Both methods are private, so the only places to check are in this class. Any other call site that used the old void GetUserID probably still needs a look. It will compile against the Task version, but it has to be awaited, or a call that isn't awaited just moves the fire-and-forget problem somewhere else. A test should check that after a successful login the user ID is already fetched by the time tracking starts.